Several code-built views translate strings by casting a new TranslateExtension to IMarkupExtension before calling ProvideValue. That cast, and the Microsoft.Maui.Controls.Xaml import that exists only for it, are noise. Each Translate helper should call the extension directly and behave exactly as it does now.

Today, Translate in PaymentInfoPixCreateUserView builds a TranslateExtension with Text set to the key. It casts it to IMarkupExtension, calls ProvideValue(null!), and turns the result into a string, falling back to empty. The sibling views (ClaimMultipleView, InvoicesView, PaymentInfoPixQRCodeView and one more) use the same pattern. The cast is the only reason this file imports Microsoft.Maui.Controls.Xaml, so once ProvideValue is called on the extension directly, that using can go. This only works if TranslateExtension exposes a public ProvideValue(IServiceProvider), which probably needs a quick check. If it only implements the method explicitly, the call will not compile. I am not replacing this with a shared helper, because each view's null handling differs a little, and keeping each one-liner in place keeps the edit small.

Every file must keep what it passes today: null! here, a new XamlServiceProvider in ClaimMultipleView, and null elsewhere. The string-or-empty fallback here should also stay. ClaimMultipleView still needs its Xaml.Internals import for XamlServiceProvider. A test should confirm that a known key comes back translated, and that a missing translation still gives an empty string here.